The undo manager repeats the same rule in two places: which undo entries dispose their old values when they are cleared or trimmed. Added, moved and folder-moved items still live in a real list, so disposing them would break live objects. Keeping that three-way type check copied in both places invites the two copies to drift apart. Separately, restoring a property across several owners looks the property up twice per owner. Wanted: one shared definition of the ownership rule, and a single lookup per owner, with no change in behaviour.

Today, when the whole undo history is cleared and when a single entry is removed, each loop over an entry's OldValue array disposes any IDisposable value unless the entry's Type is AddItem, MoveItem or MoveFolderItem. That exclusion exists because those entries' old values are still referenced from a live list, so disposing them would tear down objects in use. The condition is written out in full in both loops. If someone adds a new undo type that also keeps values alive and updates only one loop, items get disposed on one path and not on the other.

I'll pull the check into a small static predicate, OwnsOldValues, taking an UndoItem, with a doc comment saying why those three types are excluded. Both loops then call it. A static method on the class fits better than a property on UndoItem, since UndoItem's shape probably matters elsewhere and the rule is about how this manager treats lifetimes. The IDisposable test stays in the callers, so values that aren't disposable are still skipped exactly as before.

In the property-restore loop, each owner calls GetType().GetProperty(Property) once for the null check and again for SetValue. I'll fetch the PropertyInfo once into a local and keep the same guards: null owners skipped, owners whose type lacks the property skipped. A PropertyInfo using directive probably needs a look. Tests should show that clearing and removing still dispose old values for ordinary entries, never for the three excluded types, and that mixed or null owners restore as before.